In the update manager, pressing Help does nothing. It should open the help file. Also, when saving updates for a local install and the folder prompt is cancelled, the selected updates should not reach the model. Only a confirmed folder choice should hand them over for installation.

HelpRequested is an empty handler, so the Help action gives no feedback. The simplest fix is to call Help.ShowHelp with _MainDialog as the parent and _HelpFilePath. That path probably has to be set somewhere else, so I need to check where _HelpFilePath is assigned and what happens when the file is missing. In UpdateButtonClickedEventHandler, _Model.UpdatesToRun is assigned before the _SaveForLocalUpdate branch. When the FolderBrowserDialog is cancelled, the method returns early, but the model already holds the queue. That contradicts the idea of skipping the install.

I'll move the assignment below the folder branch so it runs just before InstallUpdates. Clearing the model on cancel would be the other option, but not writing it in the first place is cleaner, and the comment must be updated to say the hand-over happens after the prompt. A test should check that a cancelled prompt leaves UpdatesToRun unchanged and skips InstallUpdates. It should also check that when _SaveForLocalUpdate is false, the queue still reaches the model before installation.